The tests for Logging-Changer only check what the tool prints and what it writes to INI files. Nothing shows that, after the tool enables logging, the next LI start actually produces a log on disk. The test install also writes a made-up Logging.ini with an absolute FolderPath that a real install never has. I want the install to use Logging's shipped INI, with its relative log folder present. I also want a test where the tool enables logging, the LI is started, a message is sent, and that message appears in the Logging component's database.

Today `Install` builds a `LiHost` with only MainGui and the probe as components. It then hand-writes a Logging.ini through `WriteComponentIni` containing `LoggingActivate` and a `FolderPath` of `/var/log/li`. That is enough for Logging-Changer's `-query`, which only reads INI values, so the query test expects the Base64 of that absolute path. But the Logging component itself is never installed. Because of that, no test can tell whether enabling actually leads to anything being logged. The fake path also points outside the test folder, so an end-to-end run could not work there even if Logging were loaded.

I'll pass "Logging" as a component to `LiHost`, so the shipped Logging.ini comes with it. Then I only set `LoggingActivate` with `LIStaticHelpers.writeIniStringItem` and leave the rest of the file untouched. The shipped INI's FolderPath is `log`, relative to the install folder, so `Install` must create that directory. The `-query` expectation then becomes the Base64 of "log". The later steps of that test still overwrite or delete the INI themselves, so they keep working unchanged. I prefer editing the one key over rewriting the whole file. Rewriting would copy the shipped content into the test and let it drift away from what actually ships.

The new test installs with a copy list of just "LIUnitTest" and logging off, on a free port. It runs `-enable` and checks the echoed output, then starts the LI and waits for the probe's running line. It then has the probe submit an Information message from LIUnitTest to LIUnitTest with command "toLog". Logging is neither the sender nor the receiver, so the message can reach the log only if `-enable` put Logging into the copy list. That is exactly the claim the test is meant to check. The test polls the log folder for `*_LogistikInterface.sqlog` files until one of them contains the command, with a 30000 ms limit. It ends the LI in a finally block, which begins only after the probe's running line has appeared.

To read the log I query it with Mono.Data.Sqlite, counting rows in `view_message` where `command_name` matches. Early in the run the file may exist but not yet be a valid database, or the view may not exist yet. So I catch `SqliteException` and return 0, which keeps the poll going instead of failing. I should still check that the shipped Logging really names its files that way and exposes that view with that column; that is probably so, but it needs a look.

Sending a telegram to the probe is now needed in two places: the existing click on Exit and the new unitTestSubmit. So I'll factor out a `Probe(port, command, data)` helper that builds the request LIMessage. It also asserts that `SendTelegram` returns 0, which the old `EndLi` didn't check. `EndLi` then just calls it with "buttonExit". The first argument of that assert is 0, so in the finally path a failing send would throw. That is acceptable, because it means the LI is unreachable anyway.

The test project needs a reference to Mono.Data.Sqlite. It also needs Logging's DLL and shipped INI available to `LiHost` at test time, and that wiring still needs checking. The other tests that use `Install` now get a real Logging component and the relative folder. Their output expectations probably don't depend on FolderPath, except for the query test I am adjusting.